The main window's Aplicativo menu has no way to open the boleto (bank slip) configuration screen. Today it offers parâmetros, the intermediador register, XML sale import and Sair, so a user who needs to set up or change boleto settings cannot reach that screen from the application. We want a menu entry labelled "Configuração de Boletos" under Aplicativo, placed just before Sair, that opens the boleto configuration form. Without it, boleto setup cannot be done from the UI.

The frmPrincipal designer builds the Aplicativo dropdown from a fixed set of ToolStripMenuItems: parâmetros, CadastroIntermediador, importarXMLVenda and sair. Each item except the list is wired through a Click handler in the code-behind. The boleto configuration form, frmCfgBoleto in the FennoTra.Boleto namespace, is getting its own save and undo buttons and a grid selection handler in this same work. Nothing in the main window leads to it yet.

I'll follow the pattern already used for importarXMLVendaToolStripMenuItem. I declare a new boletosToolStripMenuItem field and instantiate it in InitializeComponent. I insert it into the dropdown's item range right before sairToolStripMenuItem so Sair stays last, and give it the text "Configuração de Boletos". I'll use the same 182×22 size as its neighbour, though the longer caption will probably make the dropdown widen at runtime anyway. Its Click goes to boletosToolStripMenuItem_Click. I prefer a plain designer menu item over a shortcut or toolbar button because every other application-level screen is reached this way.

The handler itself lives in the frmPrincipal code-behind, and the designer won't compile until it exists. That handler most likely just creates frmCfgBoleto and shows it modally, matching how the XML import item probably opens its form. I still need to check how the sibling handlers open their forms and whether they dispose them.

To test, open the main window, check that the Aplicativo menu lists the new entry directly above Sair, and click it to confirm the boleto configuration form opens. The new save and undo buttons should behave there, and the other menu items should keep working.